Several callers cannot compile against the chat service as it stands. The chat view sets a selected player from a chat message with only id, name and profession, since messages carry no VIP level. Code that posts a local line to chat has only a channel and text, with no sender to give. These calls should work without inventing placeholder values at every call site.

Today the nested player type's `Set` takes id, name, profession and VIP level, all required. The chat view calls `player.Set(data.chat.player_id, data.chat.player_name, data.chat.pro_id)` with three arguments, so it fails. `SendSelfMessage` and `SendSelfTeamLink` also require `sender_id`, `sender_name` and `pro_id` before their optional trailing parameters. A caller with only a channel and a message, like a marriage notice, has nothing real to pass. I could add overloads for each shorter form. Default values are less code, though, and C# accepts them here because every parameter after these is already optional. Existing calls that pass all arguments keep binding as before.

The defaults are 0 for VIP and 0, "" and 0 for the sender fields. One edge: elsewhere in the type `vip` gets set to 1, so a three-argument `Set` now leaves a player with VIP 0. I should check that nothing reads `vip` after `Set` expecting it to be kept. A self message with sender 0 and an empty name should probably render without a speaker. I still need to check how the name display treats an empty name outside the system channel, since it skips the speaker name only for that channel or notices. A test should confirm that two-argument `SendSelfMessage` builds a `Chat` message with those defaults, and that three-argument `Set` stores id, name and profession.